When a filter is created in this form, its name is validated and registered with the project's NameManager as a variable name, not as a filter name. Filter names should be checked and recorded under the filter category so that their naming rules and registry entries are correct.

The form does two things with the name before closing with OK. First it calls NameManager.Validate(name, NameType.Variable, out message, false). If that fails, it appends the message to a prompt and adds nothing. If it passes, it adds the filter to FilterManager and then calls TryAdd with the same NameType.Variable. So a filter is checked against variable rules and registered as a variable. Whatever NameManager does by category then treats it wrongly. That can include the allowed syntax, reserved-word handling and later lookups by type. I am switching both calls to NameType.Filter so validation and registration agree. Changing only one would leave a name checked under one category and stored under another.

Other forms are being moved to more specific NameType members in the same effort, such as MergedField and Question. I should still look at any other filter-creation or rename paths and make sure they use Filter too. A test should create a filter through this form and then confirm that the NameManager entry is recorded as Filter. It should also confirm that a name rejected by filter validation leaves FilterManager unchanged.